Loading or saving a scheme crashes when the server's reply succeeds but carries no data object. Today a reply like that throws a null reference error in the client instead of finishing. For a load, it should fall back to the requested scheme id and the version held locally. For a save, it should keep the current scheme id and version. Servers and proxies sometimes return a bare success envelope, so the client has to cope with it rather than fail the whole load or save.

Both the load path and the save path read the data node of the parsed envelope with body[Localization.Strings.Ff()] and then call Value<long?> and Value<int?> on it directly. In the load path the scheme JSON is read with null-conditional operators, so a missing data node there only yields an empty WELNEREX. The very next statement then assigns dataObj and dereferences it without a check, and the later fallbacks for ProductCategory and similar fields do the same. In the save path, data is dereferenced right after the success check. When the server returns success with no data node, the indexer returns null, and the first Value call throws.

The fallback logic already exists. GetValueOrDefault(schemeId) and the HasValue checks pick the requested id, the current SchemeId, or s.Version whenever a field is absent. They only fail because they are never reached with a null node. So the smallest fix is to substitute an empty JObject when the data node is null. Every Value call then returns null and the existing defaults apply unchanged. I could add null-conditionals to each access instead, but that would mean touching many expressions. It would also leave out any later uses of dataObj in the field-filling lines that I might miss. One coalesce per method covers them all.

Edge cases are worth thinking about. If the data node is present but is not an object, for example a JSON null token or a scalar, the indexer returns a JValue and not a C# null, so the coalesce does not fire. What Value<T> does on such a token, and whether the load path copes with it, still needs a look, and I am leaving that alone here. I also need to confirm that JObject is in scope through Newtonsoft.Json.Linq, which is probably the case given the JToken usage. In the save path, UpdatedAt is still set to local time and the version is rewritten to the current one. That matches the existing comment that this happens even when nothing changed.

Tests should feed a transport returning a success envelope without a data field. The load should return a scheme whose SchemeId equals the requested id and whose ServerVersion equals its Version. The category should fall back to the cplb argument, or to the default string. The save should succeed, leave SchemeId unchanged, and report newVersion equal to the prior Version.